The tool cost total calculation, both when adding and when updating a record, is cluttered with stacked redundant casts that make it hard to read and review. Simplify it without changing the computed TotalCost, as part of a general cleanup of needless casts across the WorkManagement code.

TotalCost is recalculated from Rate and QuantityUsed in two places: before AddInternal, and in the update branch before the old values are loaded for journalizing. The existing comment says this is because the templates lack decimal arithmetic, so the client total can drift. The expression casts Rate to double twice, wraps the product in another double cast, and then casts to decimal. Only one double cast per operand and one decimal cast on the result do anything. I keep the double arithmetic and don't switch to decimal multiplication. That would change rounding relative to the current results, and this is a readability cleanup, not a behaviour change.

Both call sites need the identical edit so they stay consistent. The same cleanup touches sibling classes that have redundant int, string and interface casts. A test should check that TotalCost after add and after update still equals (decimal)((double)Rate * (double)QuantityUsed) for representative values, including fractional ones and zero quantity.